The hub setup page has several problems. The settings dictionary is used by both a timer thread and the renderer with no coordination, so concurrent reads and writes can corrupt it or throw. Opening the page with an unknown HubID can fail before the redirect to hub 0 happens. The serial port choice can fall back to a ttyAMA0 port that users never see in the list. Pressing Refresh freezes the page for two seconds while network discovery runs. The page should stay stable under concurrent access, survive an unknown HubID, never pick a hidden port, and stay responsive during discovery.

GetSetting and SetSetting work on a plain dictionary with a ContainsKey check followed by an indexer read or an Add. The timer thread and the renderer both call them. A Dictionary is not safe for concurrent writes, and the check-then-act sequence can race. I'll wrap each accessor's body in a lock on settings. That is the smallest fix and keeps the existing string-keyed API. Switching to a concurrent collection would mean touching every caller, and the dictionary is private, so locking it directly is enough. The sibling pages get the same treatment so they behave consistently.

SetParametersAsync dereferences Hub.COMPortName right after base.SetParametersAsync, but the redirect for an unknown HubID only runs in OnInitializedAsync, afterwards. Today Hub is null for an unknown ID. I want Hub to resolve to the first hub until the redirect happens, probably through a GetValueOrDefault-style lookup in the focuser manager. I still need to check how that lookup behaves. I'll update the comment here to describe that behaviour. A test should render the page with a missing HubID and assert that it ends up at hub 0 with an error toast.

ComPorts builds the list from AvailibleSerialPorts, sorted by Port. The selection logic keeps the hub's saved port if it is in ComPorts and otherwise falls back to the first entry. Ports containing ttyAMA0 are meant to be hidden from the dropdown, yet they are still in the list, so the fallback can select one. Filtering them out inside ComPorts fixes the dropdown and the fallback together, and it is better than special-casing the fallback. Refresh calls Thread.Sleep(2000), which blocks the render thread. Making it an async Task with await Task.Delay(2000) keeps the same two-second wait without freezing the page. The event bindings that call Refresh need a look so the returned Task is awaited rather than ignored. The error path stays the same: DisplayError runs, then the wait, then StateHasChanged.